The flip bomb code and its comments don't agree on what things are called. The type is FlipZone, but its summary and several comments call it a "Flip Portal" or "the portal", which reads as if it were some other mechanic. The effect helpers also take a `tag:` argument whose value, as far as I can tell, names the child effect object, while a reader expects a Unity tag. I want the wording here and in the other ability scripts to say what the code actually does. Gameplay and visuals must stay exactly as they are.

Right now FlipBombShell is a Ballistic that spawns a FlipZone in Open(). That happens when it lands, when it touches a rival, when it touches its thrower after Age passes 0.4, or when its lifetime runs out. The code itself is fine. The prose around it is not. The class summaries, the touch comment, the Expire summary, the comment in Open() and the note about skipped shells in flight all call the zone a "portal". Nothing in the type names uses that word, and the zone doesn't teleport anything. It reverses gravity for airborne players and loose objects. I'll change every one of those mentions to "zone" so the comments match FlipZone.

The second problem is the named argument. Every Fx.Add call in this file passes `tag: "fx"`, and the chevrons pass `tag: "up"`. My understanding is that this string probably becomes the child GameObject's name, not a Unity tag. I still need to confirm that in Fx.Add before I commit to the wording. If it holds, `tag` is the wrong word: people will look for these values in the tag manager, or assume the strings must be registered tags. I'll rename the parameter in Fx.Add to `name` and update the callers to match.

Because these calls use named arguments, renaming the parameter breaks every call site that still says `tag:`. That is useful. The compiler will list every file I have to touch, so none can be missed quietly. Calls that pass the layer, order and label positionally, like the Polarity and Slingshot effect code, keep compiling without edits. I could add a second overload or keep `tag` as an alias for a while. I'd rather not. That leaves two spellings in use, and these scripts are all internal callers, so doing the whole rename now costs little. I also need to check whether anything finds these objects by string, for example a lookup on the child named "fx" or "up". The values themselves don't change, so any such lookup should keep working. I just want to confirm nothing was calling CompareTag on them.

While I'm in the neighbouring ability scripts, I'll fix a few local names that mislead in the same way. In the Polarity visual, `range` actually holds a diameter, so it becomes `diameter`. In Slingshot, `d` holds a radius and is doubled at each use, so it becomes `radius`. The `outward` vector in the fling is really the extra velocity from FlingBoost, not a direction, so it becomes `boost`. The trace logging in the test harness uses `tsl` and `tpp`, which I'll spell out as `slime` and `player`. Each of these is a pure rename inside one method, and every use gets updated, so the values computed stay the same.

The edge cases to watch are things a rename can't catch. I must not touch any numbers, colours, sorting orders or layer strings by accident. The 0.4 second self-touch delay, the 300 and 20 degree spins and the 0.18 chevron spacing all stay as they are. I also need to keep the exclusion of FlipBombShell from being lifted by an existing zone intact.

For verification, the project has to build with no leftover `tag:` arguments. A quick test should spawn a shell and let it expire. It should then check that the FlipZone appears at the shell's position with its owner and tint, and that its effect children are still named "fx" and "up". A Slingshot fling should still scale non-player velocity by FlingBoost and nudge players by half the extra amount.